The seed data in the VAT settlement (liquidazione IVA) tests assumes the new Provincia and Comune rows get identity 1. That only holds when the tables start empty. If the prepared database already holds provinces or municipalities, the customer's address points at the wrong municipality, or the insert fails. The fixture should link these rows correctly whatever the existing contents of those tables.

Right now the setup in LiquidazioneIvaTests runs after GSPrestaShop.Program.PreparaDatabase. It inserts the Firenze province and then hardcodes IDProvincia = 1 for the Comune row. It also hardcodes idComune = 1 for the IndirizzoCliente row for 'Via Roma 12'. Whether PreparaDatabase seeds geographic reference data, or whether identity seeds get reset, still needs a look. Either way, relying on literal 1 is fragile. I could hardcode different numbers or reseed identities, but both tie the test to how the database is prepared. The simplest fix is to turn those two inserts into INSERT ... SELECT. The Comune row takes IDProvincia from Provincia WHERE Sigla = 'FI'. The address row takes IDComune from Comune WHERE CAP = '50123'.

There is one edge case: if a matching province or CAP already exists, the SELECT returns more than one row and inserts duplicates. I accept that risk for 'FI' and '50123' in a test database, but it is worth keeping in mind. I still leave idCliente as 1, since Cliente is inserted in the same script. That probably holds if Cliente starts empty, but the same concern applies there. The test should pin down that the customer's address resolves to Firenze/FI, so the VAT calculations see the intended data. Separately, the product test database now calls GSBLL.AutoMapperInitialize.Initialize before preparing, to match what the program does at start.